In the library grid's edit-start handler, the field looked up for the column being edited is held in a local called `byKeyValue`. The name describes how it was fetched, not what it is, so the autocomplete logic is harder to read. It should be named plainly for what it holds, with no change in behaviour.

The handler takes the key of the column being edited, `iGridLibrary.Cols[e.ColIndex].Key`, and passes it to `Field.GetByKeyValue`. If a field comes back, its "AutoComplete" column converts to true, and its key is not `FieldKeyValue.IsAmpsUrl`, the handler attaches `AutoCompleteList` as the column's simple drop-down. All of that is sound. The problem is the local name `byKeyValue`, which echoes the lookup method rather than the thing it holds. I'll rename it to `field` everywhere it is used: the null check, the `GetColumn` call, the key comparison and the `AutoCompleteList` assignment.

This is a pure rename. The condition keeps its exact form, including the non-short-circuit `&` between the AutoComplete test and the key test, so evaluation order and results are unchanged. The `field` name doesn't clash with anything else in the method's scope. Nothing outside this method refers to the local, so no other code needs to change. A test is hardly needed; a build and a quick check that autocomplete columns still show their drop-down when editing is enough.